Loading a scene without an after-load callback leaves a do-nothing handler on the scene-changed event that is never removed. Repeated loads without a callback pile these up. A load with no callback should leave the event's listeners exactly as it found them.

Right now the load method always adds a lambda to SceneIsChanged. Inside it, when afterLoadAction is null, the lambda returns early. That means it never reaches RemoveAllListeners, so the lambda stays subscribed. Each later load without a callback adds one more. They only get cleared when some later load passes a real action, whose listener finally calls RemoveAllListeners. Until then every scene change runs all the stale handlers for nothing.

The simplest fix is to not subscribe at all when afterLoadAction is null, since there is nothing to do after loading. I considered calling RemoveAllListeners in the null branch instead. That would still add a handler only to drop it, and it could clear listeners added by other pending loads. I'll keep the inner null check: it is redundant but harmless. The path where a callback is given stays the same: invoke it with loadedScene as T, then clear the listeners. A test should load several times without a callback and check that no listeners build up on SceneIsChanged. It should then load with a callback and check that the callback runs once.